The 8xGT calibration class carries its own copy of the two-channel phase measurement, which duplicates the one in the 8XG calibration class line for line. That includes the 60 Hz signal frequency and the length check. Two copies can drift apart, so a fix made in one can miss the other. The 8xGT board should measure phase exactly as the 8XG does, from a single implementation, and its error messages should still name the class that raised them.

Today Calibration_8xGT.MeasurePhase works out T, the number of samples per half period of the test signal, as SamplingRate/(2·SIGNAL_FREQ). It rejects waveforms of unequal length with an exHardware exception. It then correlates both channels against cosine and sine at that period, normalizes each sum by length·127, and returns the phase angle from Atan2 converted into samples. The 8XG class does the same arithmetic. The only real difference is the tag in the exception text. The computation touches no board register and needs only the sampling rate and the two arrays, so it can be a static function. I plan to make the 8XG version an internal static overload that takes the sampling rate, both waveforms and a tag string. The existing instance method becomes a thin wrapper, and the 8xGT method calls the static one with its own SamplingRate and the tag "Calibration_8xGT". Inheritance is the alternative, but it would tie the two calibration classes together more than this one helper justifies. Once the 8xGT class stops using its SIGNAL_FREQ constant, I delete it.

It is worth checking that the two loops really are identical before I merge them. A test should feed sinusoids with a known sample offset to both classes and expect the same phase from each. It should also check that unequal lengths still throw with "<Calibration_8xGT>" in the message.